The form service in the business layer uses vague local names like `makeAdd` and `makeGet` for the results of adding a form and listing forms. Rename them so each name says what it holds, making the methods easier to read and maintain, with no change in behaviour.

In the form service, the add method stores the result of `_formRepository.AddAsync(form)` in `makeAdd`, and the list method stores `_formRepository.GetList().ToList()` in `makeGet`. Both names read like verbs or actions, not values. The first holds the added `Form` that goes into `ServiceResult<Form>.Ok` with `Messages.Added`. The second holds the list of forms returned with `Messages.Success`. I plan to rename them to `addedForm` and `forms`, matching the types they carry and the result wrappers they feed.

This is purely local. Each variable lives inside its own try block and is used only on the next line, so nothing outside these methods needs to change. The catch handling stays as it is. Other methods in this service may follow the same `make...` pattern and probably deserve a look later, but I am keeping this change small. No new test is needed beyond the existing ones still passing: add still returns the added form, and list still returns all forms.